Several request methods in ServerNXMREST hand their server replies to DataTransferMgr instead of handling them inside ServerNXMREST. These are attack start, alliance update, and the world-war donate, swap, report-attack, attack-lock and update-request-message calls. The goal is for each request's reply to be interpreted alongside the request that made it, using the callback and any values captured for that call. This matters because the reply-to-OnComplete logic should live with ServerNXMREST rather than depend on a separate singleton. Request parameters, what is sent to m_dataTransfer, and the bool each caller receives must all stay the same.

Each of these methods builds a ServerCallbacks with serverNotificationCallback set to null. Its dataReturnedCallback forwards the raw reply to a DataTransferMgr.GetInstance() method such as TryToStartAttack, UpdateClan, or WorldWarDonateTroopCallback, passing OnComplete along. One of them also passes an extra value through the lambda. UpdateAlliance passes the alliance object. The attack-lock request only passes OnComplete today, though it also has a playerID in scope. So interpreting the reply depends on the singleton and on those particular method signatures.

I want the reply handling owned by ServerNXMREST. Each call should create a small per-request handler that holds OnComplete and a parent reference to this ServerNXMREST, plus whatever else the reply needs. For UpdateAlliance that is the alliance. For WorldWarRequestAttackLock I also want the playerID, since the handler should know which player the lock was requested against. The handler's OnResponse then becomes the dataReturnedCallback. The handler classes have unclear names, and they probably already exist in another part of this partial class. I still need to check that each one declares OnComplete, parent, and the extra fields I assign. The Main partial is getting fields such as parent and OnComplete added to a similar handler class, so the ServerNXMREST ones may need the same treatment. I could instead keep the lambdas and inline the parsing into each method. But the handler objects keep the captured state explicit and give every request the same shape, so I'll go that way.

Some call sites assign OnResponse directly as a method group. Others keep a block lambda that constructs the handler and calls OnResponse(data). Behaviourally these should be the same, because in both forms a fresh handler carries the values captured for that call. The block-lambda form builds the handler only when the reply arrives rather than when the request is made. That difference should not matter, since the captured values do not change in between. The comment in TryToStartAttack now credits the DataTransferMgr with producing OnComplete's bool, so it should instead credit the reply handler. The calls to m_dataTransfer stay exactly as they are, with the same arguments: me and playerToAttack, alliance, warID/territoryID/newMessage with Main.GetInstance().pm.

Other files are being adjusted to match the same member names. These include FlushBatch taking a BatchType, UpdatePlayerBlob taking a completion action, and coroutine and field renames in Main. I also have to confirm that nothing else still relies on these DataTransferMgr methods before treating them as unused.

A test should feed a canned success reply and a canned failure reply into each request's dataReturnedCallback. It should assert that OnComplete fires exactly once with the same bool it got before. For UpdateAlliance it should check that the captured alliance reaches the handler, and for the attack-lock request that the captured playerID does.